Some CatalogConduitShapeEnum members have short names like IrregularClosed, Circle, Semielliptical and Parabolic. These do not match the descriptive names the catalog conduit shapes are meant to use. Every place that checks these shapes, including the class-size editors and grids, should use the descriptive member names so the code stays consistent and keeps compiling.

In this class-size collection editor model, both switch statements branch on CatalogConduitShapeEnum.IrregularClosed. One builds the column definitions. For irregular closed it adds only roughness and common fields, because the depth-width curve is edited through the extra "edit" command. The other builds the field list, and for this shape it puts the common fields before the roughness fields. The enum member is being renamed to IrregularClosedSectionPipe. Circle becomes CircularPipe, Semielliptical becomes SemiEllipticalPipe, and Parabolic becomes ParabolicChannel. So this file will not compile until its references match.

I am only swapping the member names. The branch bodies and the deliberate reversed field order stay the same. I won't add aliases for the old names, because that would leave two spellings for one shape. Related code needs the same update: the form that opens the split-container panel for irregular closed shapes, and the engineering-library editor model. Anything that stores these shapes by name rather than by numeric value probably needs a check too. A test should confirm that an irregular closed catalog still gets the curve column, and that the field order stays common first, then roughness.